The persistent and menu prefabs are not complete enough for the example's sound and scene tests. Hawk_Desert and Moonscape play as plain looping clips instead of as ambiences. There is no firework bang. Engine parameters all scale over the same 0–10 range. The loadout and level-select screens borrow the shared camera. Several menu parts are either missing or left unwired: the sponsor cost, the leaderboard labels, the options toggles, and the level-button camera and colliders. The menus, sounds and the new scenes should behave as a player expects, and tests should be able to tap, click and listen to them.

Right now, Sounds makes one AudioSource per event name. Looping events get six parameters (rpm, load, Speed, ground contact, Intensity, param00), and every one of them has m_maxPitchValue and m_maxVolValue set to 10. So rpm saturates almost at once, and the 0–1 parameters barely move pitch. I want a per-parameter top value held in a small static map: rpm 5000, the contact, load and speed values 1, Intensity 3, param00 10. I also want explicit floors and ceilings: pitch from 0.5 to 2 and volume from 0.25 up. A test can then check that the farm's Environment pitch lands where chapter 0's param00 puts it, which is between 0.5 + 1.5·0.65 and 2.

Hawk_Desert and Moonscape are listed as ordinary looping group-0 sounds, but they are meant to be whole ambiences. I'll build each one as an AmbienceCollection child with a looping bed source and a RandomisedSound call, and register the event with empty m_audioSources and the collection in m_ambienceCollections. The alternative is to keep a single looped clip per event and fake the calls, but that would leave the AmbienceCollection path with no data at all. Firework_bang joins the group-3 one-shots so a firework particle burning out has something to play.

On the GUI side, loadout.m_loadoutOffScreenCameraGO and select.m_offScreenCameraGO both point at s_cam. That probably means the off-screen rendering fights with the main camera. I'll give GUI its own orthographic OffScreenCamera on layer 0. The level buttons are laid out along z, so they need their own camera too. It should look along −x, sit on layer 15 and have an orthographic size of 3.2, and LevelButton parts should go on layer 15 instead of s_layer so that tap can find them. Every other GUIButton goes on 13. The Collider child becomes a bit flatter (0.25 instead of 0.3), and buttons whose names start with Buy or Info offset it by 0.45 so it sits beside the icon. LevelButton.m_collider has to point at that child. Vehicle select and upgrade spacing drops from 0.5 to 0.02, and both get fixed positions so they no longer overlap.

Several parts are missing before Fill runs. AlertManager and AppPausedScreen are probably created active, so their Awake or OnEnable would see unset fields. I'll build them inactive, assign m_alertScreen and m_quitScreen, and then Fill them. BuyCreditsScreen.m_costs needs a fifth slot for the sponsor button's Cost. That slot can only be filled after Fill has found m_sponsorButton, so the order matters there. The leaderboard's friends and all-time buttons need Label text meshes, and the options screen needs its SoundToggle and SpeedToggle before it is filled.

Two gameplay pieces come along with this work. Level 2 grants the vehicle and stunt-man parachutes for free. Each car body part is tagged Player, so that trigger and collision code which checks the tag can recognise the car. I still need to look at which scripts compare against that tag.

Tests should pin down the following. Environment and Atmos play, with pitch in the expected range. Explode starts and stops through the SoundSystem. Pause leaves the group-3 Confirm sound playing through the listener pause, and mute zeroes the listener volume. Two emitted firework particles end with Firework_bang playing. The timer clicks exactly three times as the finish timer crosses 3, 2 and 1.